Some wrapper methods in the Actions namespace call the native interop class `Module1` without qualifying it. As the wrappers grow, that name can resolve to the wrong class or become ambiguous. I want these calls to always reach the global native class, so the viewport-region and colour getters keep building and returning correct data.

Two getters call `Module1.dddz` and `Module1.dddr` without qualification. They copy 64 bytes into an `SbViewportRegion` and 12 bytes into an `SbColor`. C# looks up a simple name from `IXLAVIK.Inventor.Actions` outward through the enclosing namespaces and the imported ones. Any `Module1` declared or imported along that path would win over, or clash with, the global interop class. The wrappers are being extended across several files, so this lookup is fragile.

I could add a using alias or rename something. Prefixing `global::` is more local, though, and it matches how the other wrapper files are being written, so I'm using it. The byte counts and the `GC.KeepAlive` calls stay exactly as they are; only name binding changes. Other unqualified `Module1` uses elsewhere in the project probably need the same treatment and still need a look. A test should check that both getters compile and still return the full region and all three colour floats.